The intro fade in the AI controller is hard to follow. The variable named for the original color ends up holding the transparent color, and the one named as a fade-out color is really the fade-in target. A coroutine name is also misspelled. Make the code read correctly without changing how the intro or the explosives behave.

Right now the intro copies the body's color into `fadeOutColor`, then sets alpha to 0 on `originalColor` and applies that to `_body`. The tween then moves back to `fadeOutColor`. The result is correct: the body starts transparent and fades in to its real color over 3 seconds. The names, though, are the wrong way round. `originalColor` no longer holds the original color, and "fade out" describes a fade in. Anyone who touches this later is likely to swap them and break the intro. I'll make `originalColor` stay untouched and hold the transparent copy in a separate `transparentColor`. The tween then targets `originalColor`. This is a rename only, so the order of events stays the same, as do the two `onComplete` handlers that start the anger sequence and re-enable `PlayerInput`.

I'll also rename `DoExplisvesWithDelay` to `DoExplosivesWithDelay`. It is private and only `DoExplosives` calls it in this file. Still, I want to check that nothing starts it by string name, such as `StartCoroutine` with a string argument. A test should confirm that the body alpha is 0 right after the intro begins, that the body returns to its starting color after the 3-second tween, that input is enabled only once the tween finishes, and that `DoExplosives` still fires 10 explosions 0.2 s apart.